The loop that turns discovered types into hibernant toolbars, context menus, menus and ribbon menus uses two cryptic local names, `bName` and `fName`. A reader has to stop and work out that one is the base type's short name and the other is the type's full name. That distinction matters here, because the base name decides which kind of UI element gets created, while the full name is what the duplicate-instance lookups search by. Please rename these locals so the code says what they hold, and leave the behaviour exactly as it is.

For each element in `types`, the loop reads `elem.BaseType.Name` into `bName` and `elem.FullName` into `fName`. It then compares `bName` case-insensitively against the names of `FlexToolBar`, `ContextMenuDropDown`, `FlexMenu` and `FlexRibbonMenu`. When one matches, it passes `fName` to the matching `TallaTorDockingManager` Find…ByClassName call, and only if nothing is found does it create a hibernant instance. Nothing is broken. The problem is that two one-letter-prefixed names sit side by side, carry different meanings, and each is reused four times. That makes it easy to pass the wrong one into a lookup without noticing.

I'll rename them `baseTypeName` and `fullName`, which say directly what each value is. I'm keeping the locals rather than inlining `elem.BaseType.Name` and `elem.FullName` into every comparison and call. Inlining would repeat the property access in every branch and make the branches noisier, and the locals are worth having because they are read more than once. I'm also leaving the `FindRibbonMenuFromAllPalcesByClassName` misspelling alone. It is a member of another type, so renaming it would mean touching its declaration and every caller, which is outside this cleanup. The mixed tab and space indentation on the `Activator.CreateInstance` lines stays as it is for the same reason.

The rename is only safe if the new names don't clash with anything already in scope inside this method or the enclosing `foreach`, so I need to check for an existing `fullName` or `baseTypeName` nearby. The new names also have to land in every place that used the old ones. That means all four comparisons, all four Find calls, and any use further down in the ribbon-menu branch or after it that I haven't yet looked at. The compiler will flag any spot I miss. This is a pure rename, so no new test is needed. Existing coverage of hibernant element registration should still pass: one hibernant instance per unmatched class, and none when an instance with the same full name already exists.